Per-table and per-city statistics (games played, amount bet, amount won) for blackjack, roulette, baccarat and the video poker variants reset every time the game restarts. They are tallied during play but never stored in the player's cloud settings. When the downloaded settings are read back, the game's stored preferences are thrown away and replaced with empty ones. Players lose their history for every venue. The figures for each table or city should survive a restart, so that the next launch shows exactly the values the player had when they left.

At the moment, the large switch in PlayerDataManager copies m_gamesPlayed, m_amountBet and m_amountWon into the matching GamePref field once a round's figures are final. That covers m_blackJackParis through m_videoPokerDuecesWild. The copy lives only in memory. On the read side, ExtractGamePrefFromJson ignores its p_strGamePref argument entirely and assigns a fresh PlayerDataManager.GamePref to the ref parameter. So even if something had been saved, loading would wipe it. Both halves of the round trip are broken, and fixing either one alone would not make the figures survive a restart.

For the write side, the pattern already used elsewhere in this class looks right. It checks Tools.CheckForInternet, then calls FalconClient.Falcon.UserSetting.Save with a key, the string from GamePrefDataToString, and a callback that forwards to SaveSettingsCallback. I'll wrap that in one small private helper that takes a GamePref and uses its gameName as the cloud key. I'll call it in every case of the switch right after the three fields are assigned. The alternative is to save all twenty-one prefs in one batch somewhere else, for example on quit or on pause. But that would upload unchanged venues, and it risks losing the round if the app is killed. Saving only the pref that just changed keeps each upload small and tied to the moment the data changes. The helper only reads the pref, so passing it by value is fine.

For the read side, I'll parse the downloaded string with JsonMapper.ToObject. I'll index it by p_gamePref.gameName and hand that node to the existing SetGamePref, which already knows how to fill a GamePref from JSON. This depends on the incoming ref already carrying its gameName before extraction. That is why the old approach of replacing it with a new object has to go, since the name would be lost before the lookup. The caller, probably ExtractDownloadUserData, needs a look to confirm it passes the live field with gameName set, and passes the whole settings object rather than a single value.

There are some edge cases. When there is no internet connection, nothing is saved and that round's figures are lost; I'm accepting that, since it matches the other settings saves. A first-time player, or a venue never played, may have no entry under its gameName. The JsonMapper indexer probably throws on a missing key, so I need to check how the caller guards that, or whether the download only ever contains keys that exist. The key naming must also match between save and load. Both sides use gameName, so as long as each field's gameName is unique and stable, they line up.

Nothing outside this class should need to change, other than confirming the extraction call site. It is also worth checking that SaveSettingsCallback copes with being fired often, once per finished round, without side effects such as UI popups.

A test should play a single blackjack hand with the first chip, stand, and read GamesPlayed, AmountBet and AmountWon. Those should come out as 1, 20000 and 20000. Then it should start the host again against the same data directory and server, go to blackjack without playing, and read the same three figures. They must match the first run exactly. That pins down both the save and the restore, because either one missing resets the second run's values.